The adapter classes in CIRComm (Adapter1640, Adapter1621, Adapter1639, Adapter2613 and others) mix two styles for the same members. Within one method, CommInfo and SocketComm are sometimes written with a `this.` prefix and sometimes without; for example, `CommInfo.mRecvInfo1640.clear()` sits next to `this.CommInfo.mRecvInfo1640.XYM`. This makes the adapters noisier to read and harder to compare with each other. I want one consistent, unqualified way of referring to CommInfo and SocketComm across the adapters. Every message built and every reply parsed must behave exactly as it does now.

Each adapter has two halves. One reads the reply: it checks `SocketComm.RetCode` against `ERetCode.success`, then fills the matching `CommInfo.mRecvInfoNNNN` object, or sets `XYM` to a failure code and copies `SocketComm.RetMsg` into `retmsg`. The other builds the request: it appends the `mSendInfoNNNN` fields, each followed by '|', and passes the result to `SocketComm.SetSendMsg` with the message number. These are inherited members, and the code already reaches them without `this.` in places, such as the `clear()` calls, `new ZalteVexSequence(SocketComm.RecvBody)` in 1639, and the `SocketComm.RetMsg` reads in 2613. The `this.` prefix adds nothing. It just makes the same reference look two different ways.

I'll drop `this.` only where it qualifies `CommInfo` or `SocketComm`. Calls to the class's own helpers, such as `this.getZalteVexDayReportMain`, `this.getZalteVexDayReportErr`, `this.getZalteVexDayReportExp` and `this.getZalteVexDayReportTcc`, keep their prefix for now. I could strip every `this.` in one sweep, but limiting the change to these two members keeps it mechanical and easy to check. Helper calls are less common and can be handled separately if wanted. I'll leave the explanatory comments as they are, including the ones about field numbering within sections and the partial entry left when `int.Parse` fails in 1621. That partial-entry behaviour is outside this cleanup.

The one real risk is name resolution. Removing `this.` changes meaning only if some scope has a local, parameter or field that shadows `CommInfo` or `SocketComm`. It would also matter if a type of the same name made the unqualified form bind somewhere else. In that case C# normally still picks the member, but I want to confirm it. Before editing each adapter, I'll check its methods for such shadowing, including in the adapters not listed here. The string keys passed to `base_GetValue` and the section indices 1 through 4 stay exactly as they are.

No behaviour should change, so the tests should pin down equivalence. For each touched adapter, the request string given to `SetSendMsg` must match byte for byte for a fixed set of send fields, and the message number must be unchanged. On the receive side, a success reply, a failure reply, and for 2613 the nodata and other-code branches should give the same `XYM`, `retmsg` and parsed content as before. A clean build with no new warnings is the other check I'd rely on.